The split-tunnelling WFP code and several other parts of the client log through a project-specific wrapper that comes from the WinClient.Tiger namespace, the Tigger type. We want every class to log through NLog's Logger directly, so the codebase has one standard logging API and the in-house wrapper can be retired. Log levels and messages should stay exactly as they are today.

WfpSplitTunnelingApplications holds a static Tigger field, which it gets from ApplicationDataManager.Instance.GetCurrentClassTigger(). It uses the field for two messages. One is a Trace when an application path is missing on disk. The other is a Warn when FwpmGetAppIdFromFileName0 fails, and that message includes the Win32 error and the path. Both are followed by continue, so the loop goes on to the other apps. The class inherits from WfpSplitTunnelingBase, and the same swap happens there, in WfpSplitTunnelingWebsites, in the Wireguard service Program, and in AppLanguagesModel. All of these need to move together, because the Tiger using directive goes away everywhere.

The mechanical change is to replace using WinClient.Tiger with using NLog, make the field type Logger named _logger, and obtain it through GetCurrentClassLogger on ApplicationDataManager. I keep going through ApplicationDataManager rather than NLog's LogManager so that any per-class naming and configuration it applies stays in one place. It is probably worth a quick check that its method returns NLog's Logger. The call sites keep the same level, Trace or Warn, and the same message text, including the "[ST]" prefix, so log filters and anyone reading the logs see no difference. A test, or just a build plus a look at the log output, should confirm that the missing-file trace and the appId warning still come out at the same levels with the same text.